When a curb return is offset inward by more than its radius, the arc offset fails and the return simply drops out of the offset list. Grading around tight curb returns then loses its points at the corner. The wanted behaviour is for a lone curb return offset to or past its centre to still yield a point at the arc's centre, so no graded point lands beyond it.

Today the offset routine walks each leg. For an arc it calls eplGeoE_ConstructOffsetArc. If that fails or gives a radius of zero or less, it just continues and leaves the leg out. That is fine inside a chain, because with _bJoinLegs the neighbouring legs are joined across the gap. A curb return is usually an arc on its own, though, and then the offset list comes back empty. I want to keep skipping the arc when _Leg.Next is non-null, so chains behave as before. When there is no next leg, I add a degenerate line from the arc's RadiusPnt to itself instead. It keeps the start and end z values from the arc's StartPnt and EndPnt, so any grade along the return is carried. I am not clamping the radius to some small epsilon, because that would still put the points slightly off the centre.

The doc comment needs updating to say this. The test expectations also change. The corner circles at default radius 5 are now checked at radius 3, and the 12 ft circle becomes 8. A removed return should give fewer than two points at radius 3, and an untouched one should give more than five. The tests should pin down that the points sit at the centre and not past it. Separately, the left and right boundary arguments to ChangeIntersectionRadius and the FindIntersectionStationAndProfiles signature are swapped, though the call shown still passes the right boundary leg before the left. This probably needs a look at every call site.